The wait loop that watches the export process uses a flag named bExportProcEnd, but the flag is true while the process is still alive. The name says the opposite of what it means, so the timeout and kill logic is easy to misread. Rename it so it matches the meaning, with no change in behaviour.

The loop sleeps one second per pass and counts up to maxWaitMinutes * 60 seconds. On each pass it sets the flag to false, then sets it back to true if any process returned by Process.GetProcessesByName(processName) has processId as its Id. It keeps looping while the flag is true. Afterwards, a true flag means the limit was reached with the process still alive, so it logs "!!! Time Out !!!" and kills the process. The comment there already says exactly that. The name bExportProcEnd claims the reverse, and a reader could think the kill branch runs on normal completion.

I'm renaming the flag to bExportProcRunning everywhere it appears: the declaration, the loop condition, the reset, the match, and the timeout check. I could flip its polarity instead, but that would mean negating every test and would risk changing behaviour. The variable is local, so nothing else needs updating. Behaviour stays identical. A test could confirm that a process which exits early ends the wait without a timeout log, and one that outlives the limit is killed.